The stateful microflow analyzer misses lists that a "Set" change-list action fills from stateful objects. Add and Remove already mark the target list stateful when the assigned value refers to a stateful variable. Set should do the same, so the analysis stops under-reporting stateful lists.

At present, HandleChangeListAction looks at the value only when changeListAction.Type is Add or Remove. If changeListAction.Value.GetReferredVariables() contains any variable for which context.IsStateful holds, it calls context.MarkStateful on ChangeVariableName. A Set action replaces the list's contents with the value expression, so it can bring stateful members in just as Add does. Right now it falls into the "leave state as is" branch, and a list set from a stateful list is wrongly treated as not stateful.

The smallest fix is to add Set to the existing condition and update the comment. Set puts the right-hand side into the list in the same way, so I reuse the same referred-variables check. I deliberately do not clear state when Set uses a non-stateful value. The current logic only ever marks a list stateful and never unmarks it, and I keep that rule. A test should check that Set with a stateful source marks the target list, and that Set with only non-stateful variables leaves its state unchanged.